In the BridgeTest form, the handler that the ConfigurationManager's ConfiguringEntry event is wired to is called scanner_ConfiguringEntry, as though it served a scanner. This misleads anyone reading the configuration code. The handler should carry a name that matches the configuration manager it serves, in line with its sibling handlers, and behave exactly as it does now.

The configuration routine creates a ConfigurationManager and subscribes three handlers. ConfigurationError and StatusMessage go to methods prefixed configurationManager_, but ConfiguringEntry goes to scanner_ConfiguringEntry. That method sets e.Cancel to the negation of CheckFilter on the entry's index, so the filter limits which entries get written. Nothing in its body has to do with a scanner. The prefix probably comes from a copied scanner handler, and it suggests the wrong event source. I'll rename the method to configurationManager_ConfiguringEntry so it matches its siblings.

The rename has to reach every reference together. That means the method itself, the += subscription at the start of the routine and the -= unsubscription at the end. If either of those still points at the old name, the code won't compile. Worse, a mismatched -= would leave the handler attached after the routine ends. The method body stays exactly as it is. I still need to search the project, including any designer file, for other references to scanner_ConfiguringEntry, and check that no actual scanner subscribes it. If a scanner does, the rename needs a separate look. This is behaviour-neutral, so a build plus an existing filtered-configuration check is enough.